When an insurance search names no insurer, GetQuotation today asks every active insurer and returns all of their products mixed together. Booking, though, has InsBookingBL.IssuePolicy pick a single insurer to issue the policy, the first active one in its order. So a traveller can pick a product from an insurer that will never issue it. With no insurer named, the search should offer only the products of the insurer that booking will actually use. If no insurer is active, it should still return no products, so that what is quoted matches what can be booked.

Right now, when Ins_Search_RQ.Supplier is empty, GetQuotation builds the list of insurers AXA, AIG, ISA, TuneProtect, WIS, GIG, Oriental and QIC. It keeps each one whose "_IsActive" setting is "1", posts GetQuotation to each of them through SupplierJson.Post, and concatenates the results. Each product gets stamped with the insurer that quoted it when Service_Provider is still null. The summary says this order is the same one InsBookingBL.IssuePolicy uses to choose the insurer that issues the policy. That is the problem: IssuePolicy will go to one insurer, yet the customer sees offers from all of them, and any product from the second or later insurer can't be honoured.

The fix is to ask only the insurer that booking will use, which is the first active insurer in that same list. I keep the list and the IsActive test exactly as they are and take the first match instead of filtering for all. The two then can't drift apart in a way the search hides. A named supplier still goes straight through unchanged. When nothing is active, I return an empty list rather than posting with a null supplier, which keeps the current "none active: no products" behaviour. A null body from the insurer still becomes an empty list.

Stamping Service_Provider no longer makes sense once a single insurer answers. The pricing code reads objQuotation.Service_Provider with a fall back to objIns_Search_RQ.Supplier, so the service-rule Provider match goes back to comparing against the request's Supplier alone. I should still check separately how that match behaves when the request named no insurer. In that case Supplier is empty, so probably only rules with an empty Provider apply. Anything else that reads Service_Provider from a quotation also needs a look, to see whether it depended on that stamp.

I also considered a second option. I could keep fanning out to every insurer and teach IssuePolicy to book with whichever insurer quoted the chosen product. But the summary ties the search to IssuePolicy's choice, and booking's selection logic lies outside this change. Narrowing the search is the smaller and more consistent move. I'm also rewording the summary so it no longer promises that every active insurer is asked.

The existing test activates AXA and AIG, expects two requests, and expects products marked "AXA" and "AIG". It should now expect exactly one request, to /axa/GetQuotation, which proves AIG is not asked even though it is active. It should also expect a single quotation whose ProductName is "Safe". Because that test stops projecting paths and providers, it no longer needs System.Linq.